The player's movement doesn't match its tuning values. Walking, turning and jumping should follow moveSpeed (5), rotationSpeed (100 degrees a second) and jumpForce (8, meant as the jump's height). Walking should ease in so that a second's walk comes out just under 5 m, and holding an arrow key for 0.9 s should give a quarter turn. Standing still for a while must not leave the player with built-up fall speed when it steps off a ledge. An item picked up in the Tutorial should still be usable in the Level without an exception. The player tests should check all of this with real numbers.

Today the player tests check walking, turning and jumping only with loose lower bounds. Half a second of D has to carry the Player past x = 2. A short hold of RightArrow has to swing forward.x past 0.5. A jump has to rise above y = 2 within 0.3 s. Movement several times faster or slower than the tuning would pass all of these. So would movement that depends on frame rate. The tests say nothing about moveSpeed 5, rotationSpeed 100 or jumpForce 8 really meaning per second and metres. The controller probably applies one or more of them without that scale, and the tests let it.

I want each value to read the way a designer would read it. For walking I pin the distance rather than a threshold. One second of D, with easing in toward speed 5, has to land x between 4 and 5. The upper bound catches a controller that skips the ease-in, and the lower bound catches one that is too slow. For turning I hold RightArrow for 0.9 s. At 100 degrees a second that is 90 degrees, so forward.x must equal 1 to two places, while x and z stay where they were. For the jump I treat jumpForce as the peak height. After 1.25 s y must sit between 7.5 and 8.01, and a further 1.4 s must bring it back to exactly 0. Pinning the apex, not the launch speed, is what makes "jumpForce is the height" testable.

The timings around these checks have to move with them. The W hold goes to 0.5 s so z still clears 1 with the ease-in. The wait before the third Space goes to 1.5 s so the air-jump animation and fall are over first. The later D walk that has to pass x = 13 goes to 0.5 s. The single-air-jump rule stays as it is: a third Space must not lift the Player.

There is one edge case I want covered. If vertical velocity keeps adding gravity while grounded, a long idle leaves a large downward speed, and the first drop off a ledge is near-instant. So the jump test waits 5 s, moves the Player to y = 5, and after 0.1 s expects it still above 4.9. That is only true if the fall started from rest.

Inventory is a static on ThirdPersonController, so it survives the scene change. Something in the Level probably still assumes the item was picked up there and throws when it wasn't. The scene-flow test gains a run that starts in the Tutorial, moves the Player to the pickup and to the exit, presses E, waits into the Level and presses E again. It expects no "Exception" in the printed output and Inventory back at 0. The controller, the item handling and any ledge or fall code still need a look to match these tests. Alongside this, other suites tighten the exit press-and-hold and the UI shake, which is separate from this file.